The order business code in jalriren.biz no longer builds against the rest of the solution. Entity types such as Pagamento, TipoPagamento, Terminal and FilaNotasCancelamento are now resolved ambiguously or to the wrong class. Two calls, LancamentoCaixa.CheckCaixaAberto and comm.Migrate.SendNFCeBySocket, no longer match their current signatures. The order code needs to build and behave as before.

When billing sends the NFC-e by socket, the order number should go along with it. Callers of Pedido.GetAll should be able to leave out the two OMNI filters, statusOmni and tipoOMNI, instead of passing them every time.

This file sits in namespace jalriren.biz and uses a lot of entity types by their bare names: Pagamento, TipoPagamento, Terminal, TipoLancamentoCaixa, Administradora, TabelaPreco and FilaNotasCancelamento. It already writes entities.Pedido, entities.NotaFiscal and entities.LancamentoCaixa in full. That is probably because biz has classes with those names, and a class in the enclosing namespace wins over a using directive.

The biz layer is growing, for example with partial NotaFiscal work for the XML send. So more biz classes probably now carry the same names as entities. That would make the bare names bind to the biz class, or fail, wherever they appear. I still need to check which of these names actually collide.

The fix I want is to qualify every entity reference here with the entities. prefix, the same way the file already treats Pedido and NotaFiscal. I could add using aliases at the top, or rename the biz classes. But aliases would hide the split from readers, and renaming would spread into callers I don't own.

Every spot needs the prefix:
- local declarations, the IEnumerable and List generics, and foreach variables over pedido.Pagamentos;
- the object initialisers in PrepareNewPagamento, including the nested Tipo and Administradora;
- the parameter types of PrepareNewPagamento, SaveAdministradoraTEF and SaveVencimentoTEF;
- the LINQ projection that groups vale payments.

CartaoPagamento and TituloPagamento I leave bare for now, because they don't appear to collide. If the build complains, I'll prefix them too. Qualifying the public signatures leaves them naming the same entity types as before, so external callers should not break.

Two call sites also need to track signature changes elsewhere. In the pre-sale billing path, LancamentoCaixa.CheckCaixaAberto now takes a second argument. I pass null, which I expect keeps the old terminal-only check, but I should confirm what null means in that method. comm.Migrate.SendNFCeBySocket now accepts the order number. I pass pedido.Numero so the print or NFCe server can tell which order the note belongs to. The IP choice between the terminal and the print server stays as it is.

GetAll gains default null values for statusOmni and tipoOMNI. Older callers that don't filter by OMNI can then drop those arguments, and calls that pass them still work. In the data layer, GetQueryAll now builds parameters, and it only adds a filter condition for values that are set. So null has to keep meaning "no filter". I should check that the biz layer forwards the nullable values untouched and doesn't convert them.

The cancellation path builds an entities.FilaNotasCancelamento from the stored note. It keeps the "Ok" fallback when the protocol is blank. The controller-side CancelNFCe also takes a FilaNotasCancelamento, through its own usings, so the entity type has to be the same on both sides.

For tests:
- GetAll called without the OMNI arguments returns the same rows as passing null explicitly.
- Billing with Migrate active calls SendNFCeBySocket with the order's number.
- A pre-sale against a closed cash box still throws when AbreCaixa is set.
- SaveCredito still sums negative credit payments into a positive value, so -30 and -20 give 50.
- PrepareNewPagamento still pads the parcel number to two digits.